On the parallelism setup page, the parallelism type and network topology selectors and the on/off radio buttons are not reliably visible or clickable, because other controls can sit on top of them. Users need to reach these settings. The page should be laid out so each one is the topmost control at its own spot.

Today the form setup walks its fields. Every control whose name contains "Net", "Parallelism", "Topology" or "PLL" goes flat into pnlSetupParallelism, and that includes the fields that belong inside gpbParallelism. Because they all share one parent, their stacking and positions depend on the order they are added. The group box can then cover the selectors and radio buttons. Only the title and the group should sit in the panel, with the fields nested in the group. I also want the layout for everything on the page applied from the .resx, so the positions are relative to the right parent and not hard-coded.

Checking Visible is not enough, since a covered control still reports Visible as true. So the test takes the screen centre of cmbParallelismType, cmbNetworkTopology, rdbParallelismOn and rdbParallelismOff. It then walks up the parents to pnlSetupParallelism, asserting at each level that GetChildAtPoint at that point returns the control on the path. That pins down both the nesting and the stacking order.